The return report's date range should default to the whole previous calendar month, from its first day to its last, because that is the period a return is filed for. Today it relies on a shared month-start helper, and I want the rule worked out directly from today's date.

Right now the form load sets dtpDateStart to BLCommon.MonthFirstDate of DateToday moved back one month. It sets dtpDateStop to BLCommon.MonthFirstDate of DateToday minus one day. The intent is the prior month, but the result depends on how that helper behaves, for example whether it keeps a time part. I still need to check that. It also reads DateToday twice. I'd rather build one first-of-current-month value from DateToday's Year and Month with day 1, which is midnight. Both pickers then come from that one anchor and can't disagree, and a short comment can say the range is the last month.

AddMonths(-1) on that anchor handles January by rolling back to December of the prior year. AddDays(-1) gives the correct last day for 30- and 31-day months and for February in leap and non-leap years. The section table setup is unaffected. A test should fix DateToday at dates such as mid-March of a leap year and the first of January, then check the exact start and stop dates, including that they have no time part.